Find-references output builds each object's "prism:" path by casting the object type straight into a path step kind. That mapping is fragile, and for C/AL workspaces the paths can come out wrong or not get built at all. Object paths should come from one shared mapping, so every place that emits them agrees and the paths stay correct.

Right now FindReferencesHelpers builds objSyntaxPath with PrismPath.Object((PrismPathStepKind)ot, displayName). That only works if the two enums line up value for value, and nothing enforces that. The try/catch already treats a failed path as non-fatal and leaves the node without a "prism:" path, so a bad cast fails silently or gives a wrong step kind. FindReferencesTool uses the same cast in two places. I want all three call sites to go through SymbolsQuery.objectStepKind in Vallavan.Services.WorkspaceQuery, so there is one explicit mapping. I am not adding a second local switch, because that would just be another copy to drift.

The try/catch stays around the call in case the mapping throws on an unknown type. The other work for C/AL indexes that have no object symbols probably goes alongside this. A test should run find_references over the C/AL workspace and check that each object carries the expected path, such as prism:codeunit/Test%20Mgt.